The `Calm` helper in the gameplay tests chooses which weapon to save by looking at the upgrades it receives. If the first upgrade is `MaxShells`, it saves weapon 1 (the shotgun). Otherwise it saves weapon 0 (the pistol). This hidden coupling is fragile. A shotgun test with any other first upgrade, or a pistol test that lists `MaxShells` first, silently ends up with the wrong gun. Tests should say plainly which weapon they start with, and the pistol should stay the default when none is given.

Right now `Calm` takes only a params array of `(Upgrade.Type, float)` tuples. It saves a day 3 KillAll layout, then calls `SaveWeapon` with 1 only when `upgrades[0].Item1` is `MaxShells`, and with 0 in every other case, including an empty array. So the weapon is inferred from the order of the upgrades. `TheShotgunFiresItsPelletsAndLoadsShellByShell` gets the shotgun only because `MaxShells` happens to come first. Anyone writing a new test would have to know this rule.

I'll add an explicit `int weapon = 0` parameter before the params array and pass it straight to `SaveWeapon`. The default keeps a bare `Calm()` call meaning "pistol". In C#, an optional parameter followed by params means positional callers must give the weapon whenever they give upgrades. So every call that passes upgrades needs an index. `Calm(0, (Upgrade.Type.InstReload, 100))`, and the two `AttackSpeed` calls in `TheSpitterSpitsAtThePlayerAndTheBomberBlowsUpNearIt`, become pistol calls. The shotgun test becomes `Calm(1, (Upgrade.Type.MaxShells, 2))`. A different shape would be a separate `CalmShotgun` helper. That doesn't scale to more weapons and still hides the index, so one parameter is simpler.

One overload edge case matters. A tuple argument cannot bind to `int`, so a call that passes only tuples without the index would fail to compile rather than bind silently. That makes any call I miss easy to find. I should still search the file for other `Calm(` uses to be sure, and probably check whether anything else relied on the old rule. The existing assertions already pin the behaviour: the shotgun test expects 7 bullets per shot from a shotgun save, and the pistol test expects a magazine of 8. Both should keep passing with the explicit indices.